When the server-list request fails, its error log comes out garbled: the text after the URI is broken, and the "requestTimes" label loses its first letter. The log should show the URI, the retry count, the error and the response data on separate, readable lines. The file also carries unused imports that should go.

In SelectNetworkController's failure branch, the log joins the URI to "\requestTimes:". C# reads "\r" as a carriage return, so the label prints as "equestTimes" after a carriage return. In many consoles that return makes the following text overwrite the URI. The other parts of the message already use "\n" as a separator, so the fix is to write "\nrequestTimes:" and keep that label on its own line like the rest. Escaping the backslash would leave a stray literal "\r" in the text, which is not what anyone wants to read. The retry path through LoopRequest while requestTimes is above 0 stays as it is.

While I'm in the file, I'm dropping imports that appear unused: Client.Code.CoreScripts.SDKManager, LitJson and UnityEngine.EventSystems. FrameWork.SDKManager, System.Collections.Generic, UnityEngine and UnityEngine.Networking stay. Before removing them, I still need to confirm that nothing here uses a LitJson type such as JsonMapper, or an EventSystems type, when building SelectServerAllData. The same cleanup of unused usings runs across other files. The check is that the project compiles cleanly, and that a forced request failure logs the URI, requestTimes, the error and the data each on their own line.